The AutoScroll coroutine in jellydecoration misspells its ScrollRect parameter as "srollRect". The same typo appears in the matching coroutines of the other decoration scripts. Renaming it to "scrollRect" everywhere makes the code easier to read and search, with no change in behaviour.

Right now AutoScroll waits 0.5 seconds and prints "L". It then advances t by Time.deltaTime / duration each frame and sets both horizontalNormalizedPosition and verticalNormalizedPosition of the ScrollRect to Mathf.Lerp(startPosition, endPosition, t). It stops once t reaches 1. The only problem is the name: "srollRect" is a typo. It reads badly, and anyone searching for "scrollRect" will miss it.

The fix is a plain rename of the parameter and its two uses. It is a parameter, and callers that pass it by position keep their call sites the same. I will make the same rename in chocolatedecoration and in the other script that has its own AutoScroll, so all the copies match. The timing, the clamping and the print stay as they are. There is no new behaviour to test. A compile check is enough, and the scroll animation should look exactly as before.